In LauncherConfig, the config loader reads the end of the executable into a local named `marker`. That variable holds the whole decoded tail, not a marker, and the name misleads anyone reading the start/end marker search. Rename it so the code says what it holds. Behaviour must not change.

Right now the loader decodes the stream with Latin-1, which maps each byte to one char so binary content decodes cleanly. It stores the result in `marker`. It then calls LastIndexOf for "__L2CFG_START__" and IndexOf for "__L2CFG_END__" after that start, and slices the text between them as json. The variable is the searched text, while the literals are the markers. Reading `marker.LastIndexOf("__L2CFG_START__")` suggests a search for a marker inside a marker. I'll rename it to `tail`, which is what the reader's contents are. This matches the other naming cleanups going in alongside it, such as `projects` to `project` and `d` to `layout`.

This is a pure rename. The marker strings, the last-start-wins rule, the search offset past the start marker, the Trim, and the fall-through to launcher.json when no end marker follows all stay the same. An existing test that embeds a config between the markers, or one with a start and no end, should still pass unchanged. I'll only check that no other reference to the old name is left in that block.